The tree view control only offers the framework's own node collection and selected node. Code written against ITreeView wants Nodes and SelectedNode as ITreeNode. It also needs node presenters to be told when a node is checked, and to be able to remove a node's data when the user presses Delete. Finding a node by its tag should also be able to reach nodes that have not been loaded yet. Today none of this works, so callers have to cast and walk the tree by hand.

The tree view reads the Windows Forms members directly in four places. Setting Data clears Nodes and adds the root, GetNodeByTag walks AllNodes(Nodes), Refresh iterates Nodes, and a right mouse click assigns SelectedNode = e.Node. I want to shadow Nodes with a `new` property that returns an IList<ITreeNode>, and SelectedNode with one typed as ITreeNode. Once I do, every one of those unqualified uses picks up the new members, though SelectedNode = e.Node would not even compile, because e.Node is a framework TreeNode and not an ITreeNode. Nodes would then return a fresh list, built with OfType and ToList on each call, so Clear and Add in the Data setter would act on a throwaway copy and the tree would never change. So every internal use has to become base.Nodes or base.SelectedNode. Giving the typed members different names would avoid the clash, but ITreeView probably expects these exact names.

I'll make the class partial and put the new members in a second part. That part holds the typed Nodes and SelectedNode, an overload GetNodeByTag(tag, skipUnLoadedNodes), plus OnAfterCheck, OnKeyDown and OnDrawNode. This keeps the main file about data binding and refreshing. The new SelectedNode setter casts with `as`, so assigning a non-framework ITreeNode clears the selection.

Tests should pin down a few things. Setting Data yields exactly one expanded root in the real collection. A right click with SelectNodeOnRightMouseClick selects the clicked node. GetNodeByTag with skipUnLoadedNodes false finds a tag under an unexpanded node, and with true returns null. Checking a node calls the presenter's OnNodeChecked. Delete calls RemoveNodeData with the parent's tag, or null for the root, only when CanRemove allows it.